The project does not build. Many business and utility classes refer to enum members and enum types that exist nowhere. Examples are a Charges or Transfer transaction type, an InterBranchAccounting or Paid_Loan voucher type, an Insurance bank nature, a Cleared transaction status, global, operative and term-deposit base types, and several standing-instruction and loan codes. Some callers also use old type names that no longer exist. The shared enum class should hold every name these callers need, with the numeric codes the existing logic expects, so that the code compiles again and keeps its behaviour.

Callers across the business layer fail to compile for two reasons. Some, such as bTrnClgMultipleCredit, BusinessCommon, uCleringTransactions, uDailyTransactions and bTrnAdvanceDetails, use type names like eBaseTypes, enuTrnTypes, enuVoucherTypes, TrnTypes, TransType and basEnum.TransactionStatus that do not exist. Others reach for members that the shared enums in EnumClass lack. TrnTypesEnum, for instance, has only CashPayment. The enum holding GLCash, GL and PL has no deposit or locker entries. The enum ending in Reversed, Varified and Delete has no Pass, Rejected or Cleared.

I could bring back each old type name as its own enum, but that would leave two parallel vocabularies for the same idea. Instead I point the callers at the canonical enums already in EnumClass: BaseTypeEnum, TrnTypesEnum, VoucherTypesEnum, TransactionStatusEnum, TransTypeEnum and BankNatureEnum. Then I append the missing members to those enums. Where a caller already has a canonical equivalent, I use it. BaseTypeEnum.btLoans replaces btLoan, and BaseTypeEnum.Others replaces enuAccountTypes.Other, so no new member is needed there. The remaining names have no home anywhere, so I create them as new enums. Examples are EnumDebitTo, eSIAmountInstructions, LoanAppSanctionStatus, TrnParticular and eIBTransaction. When callers write a qualified path, I reproduce it with a nested class holding the enum, so the qualifier resolves as written. That covers BankConstantEnum.SBAnkConstants, BusinessEnums.RecordStatus, GeneralEnum.OperationalOrNot and basEnum.LoanPaymentScheduleFlag.

Numeric values are the real risk. Members appended without an explicit value take the next integer after the last existing member. That is fine wherever a value is only compared against another enum member in code. It is wrong wherever the number was stored in a table or tested as a literal. So I give explicit values where the surrounding code fixes them. EnumDebitTo runs Account = 1 through HeadOffice = 6, matching the numeric CreditTO codes that siExecuteARS tests, and IIFTSB falls to 7. In eSIAmountInstructions, eAmount is 1, because bStandingInstruction.IsValid treats FixedVariable 1 as a fixed amount. eSIAutoCreditDebit uses 2 for the liability suspense hold and 3 for third-party payment. basEnum.LoanPaymentScheduleFlag.ReceivedInd_TransactionsWithdrawn is 9, the ReceivedInd that uCleringTransactions writes for withdrawn salary-due rows.

Some appended members still get implicit values that may not match data already in the database. These include TransactionStatusEnum.Cleared, VoucherTypesEnum.Paid_Loan and InterBranchAccounting, TransTypeEnum.PurchaseOfDemandDraft, and the TrnTypesEnum charge types. This matters most for uCleringTransactions. RejectTrn stores Cleared in the status, and PassTrn then refuses the voucher because of that same status. The round trip works inside the code whatever the number is, but a row written by other code with a different code for "cleared" would not match. I still need to look at how these columns are read elsewhere before trusting the implicit values.

The single-member enums, such as EnumOnOff with [On] and PL_Level with None, carry only what the callers use. [On] needs brackets because On is a keyword. I keep the spelling exactly as callers write it, including SBAnkConstants and actypeCurGLSubHead, so no caller has to change twice. Each caller file has to switch to the canonical names at the same time, which is the edit shown in the companion files. Any other file still using the old names needs the same treatment.

For tests, the first check is that the whole solution compiles. Beyond that, a test should pin the explicit values: EnumDebitTo from 1 to 6, eSIAmountInstructions.eAmount = 1, eSIAutoCreditDebit at 2 and 3, and ReceivedInd_TransactionsWithdrawn = 9. It should also confirm that a voucher rejected in uCleringTransactions is refused by PassTrn. Finally, a bTrnClgMultipleCredit account with base type btGlobal, btLoans, btOperative or btTermDeposit, or with account type actypeCurGLSubHead, should pass the account check without Msg0145.